Asking whether a resource is allowed when that resource has no API record currently throws instead of simply returning false. The static resource-to-function cache is also shared across concurrent requests without protection, so it can fail or be corrupted under load. On top of that, sessions record their modification time five minutes in the future. Unknown resources should be denied cleanly, the cache should hold up under concurrency, and timestamps should be accurate.

Today the authorization check keys a static Dictionary by the lowercased resource name. On a miss it loads the record with ClientApiResources().Get and calls Add. If Get returns null, reading apiResource.FunctionIds throws, so an unknown resource blows up instead of being denied. The dictionary is static and is read and written from concurrent requests without any guard. A plain Dictionary isn't safe for that. Two requests missing on the same key can also both reach Add, and the second one throws on the duplicate key. So I'll return false right after a null lookup. I'll guard the read and the write with a private static lock object, and replace Add with the indexer assignment so that a racing second writer just overwrites the entry.

I'm not holding the lock across the awaited database call. You can't await inside a lock, and that would also serialize every lookup. A duplicate fetch now and then is harmless. ConcurrentDictionary would work too, but a lock is the smaller change here. A separate issue is that ModifiedAt is set to UtcNow plus five minutes, a copy of the TokenExpiresAt line. It should be UtcNow. The test should assert that Allowed("unknown") returns false next to the existing tills/reports/open checks.